The routine that splits a hex-encoded UTF-16 multi-string comparison value into tokens is hard to follow because of its variable names. The byte buffer is called utf8Chars, though it holds UTF-16 bytes that are decoded with Encoding.Unicode. The two decoded characters are called sbyte2 and sbyte1, though they are 16-bit values. I want names that say what each variable holds, so the tokenising logic can be read and reviewed reliably. Behaviour must not change.

The loop steps through comparisonValue four hex digits at a time. It converts the current group and the following group to Int16. If the current value is non-zero, its high byte and then its low byte go into a byte list. When a non-zero value is followed by zero, the list is decoded with Encoding.Unicode into a token and then cleared. Two zeros in a row end the scan. The logic is fine. The names are the problem. utf8Chars suggests UTF-8 when the data is UTF-16, and sbyte2/sbyte1 suggest signed single bytes and a reversed order when they are really the current and the next character. I am renaming them to utf16Bytes, character and nextCharacter. The existing comments about null chars and end of array then read naturally against the code. I am not restructuring the loop, because the task is only to make its intent clear.

Alongside this, the same cleanup renames the vague arg parameter in IsComponentVersionDownloadedFile to filePath and drops a stray double semicolon there. Any other call sites or references to the renamed locals need a quick check, though locals probably have none. The lookahead read at i + 4 is unchanged, and it deserves its own look when the input has no terminating zero pair. Because this is a pure rename, tests should confirm identical output. That means a value with several tokens ending in a double zero, a single token, and an immediately empty list should each produce the same token list as before.